The Repair page's logic still lives inside the main window, and it does not follow the UI language. Tips, "when to use" and "heads up" texts, runtime hints and status lines come out as English strings. The elevation prompt is handed a German flag instead of using the shared localization. The SMART/disk-life refresh is tied to window code, so it cannot be tested on its own.

I want the repair actions, console output, status and disk refresh owned by a view model. Help texts should be localized and searchable in the active language, and the leftover old-namespace references should be cleaned up.

Right now MainWindow does everything for repairs itself. AppendConsoleLine adds to a private StringBuilder. The cancel handler shows a Yes/No MessageBox and cancels _activeRepairCts inline. The run path calls SetRepairStatus with hardcoded English "Status: Running …" and completion messages. RefreshDiskLifeAsync is a long method that shares _repairGate and the token source with repairs, runs two PowerShell queries (reliability counters first, Win32_DiskDrive as fallback) and fills _diskLifeGrid directly. BuildHelpInfo copies action.Tip, WhenToUse, HeadsUp and Runtime verbatim, so help is never translated. The search string also uses those raw fields plus RiskLabel.

The root issue is that UI, process orchestration and text live in one window class, so none of it is localizable in one place or testable. My plan is to move this into a RepairViewModel that MainWindow hosts. The model is built with a RepairOptions factory, the window as an interaction callback, RepairActionRunner.RunAsync, and a delegate that runs PowerShell captures through ProcessRunner. With that delegate the disk-life refresh, including its primary-then-fallback logic, can live in the model, and the window copy goes away. Status reporting around a run also belongs to the model, so I drop the SetRepairStatus calls around RunCmd rather than keep two sources of status text.

I could keep the StringBuilder and mirror it into the model, but two buffers would drift. Instead the console buffer becomes the model's Console (a ConsoleLogBuffer), and _consoleLog becomes a property that forwards to it. AppendConsoleLine then calls _repairModel.AppendLine(line ?? string.Empty). It still computes the CRLF-terminated text for the on-screen TextBox and returns early when _console is null, so output produced before the Repair page exists is kept in the buffer. The cancel confirmation gets pulled into ConfirmCancel(), which returns bool. That way the model can ask the window through the interaction interface and never show a MessageBox itself. The existing handler just calls it and still only signals the token, leaving cleanup to the owning task's finally.

For localization, BuildHelpInfo reads What, WhenToUse, HeadsUp and Runtime through RepairTexts rather than the raw action fields. The tile's tip uses help.What so the tooltip matches the help card. The search text is built from the title, the localized help texts and action.RiskLevel, so users can search in the language they see. ElevationPromptWindow is now the Views one and no longer takes IsGerman; it probably picks up the language from the shared localization. The leftover WinSightCs.* usages and qualifiers switch to the current namespace.

Other things have to move with it. RepairActionRunner.RunAsync now takes an extra argument, and RunCmd passes null for it. I need to check what that parameter is and confirm null is acceptable on this path. ShowRepair's hand-built page should give way to a RepairView bound to the model. _startupRepairAction handling should go through _repairModel.RequestFocus. IsTaskRunning has to read _repairModel.IsRunning, null-safely, because the App's error handler may query it before the models exist. I still need to check the Save page's writes against ConsoleLogBuffer's API.

Tests should pin down a few things. The model sets running and finished status and resets busy state even when a run throws or is cancelled. The disk refresh falls back to basic status when no row carries Used or Life values, and it clears stale rows when the fallback is empty. Declining the confirmation leaves the token uncancelled. RepairTexts returns text in the active language for each action, and the search string contains those localized texts.